Using a hint before any word has been found, or after new letters have wiped the last found word, breaks the hint. The flight to the last found word fails because there is no such word. The hint should still work: the strip should scroll, and the flight should be skipped quietly.

MoveCopyWord flies the copy-word text toward CurrectCW using iTween. The existing comment says CurrectCW is set only in FindAndShowClosedWord. Hint scrolls also end up here and rely on the last found word. Early in a round nothing has been found yet, so CurrectCW is null. The comment I'm writing also says new letters destroy it. Either way, reading CurrectCW.transform throws, and that probably breaks whatever follows the hint.

I could assign some fallback target, but there is nothing sensible to fly to, so I'll return early when CurrectCW is null. The MoveTo, ScaleTo and FadeTo animations are then skipped. That means the oncomplete callback CopyWordMoveComplete never fires. I still need to check that nothing relies on it in the hint path. A test should use a hint on a narrow screen before any word is found, then check that the strip scrolls and nothing throws.